The bolted flange plate connection's Graphics class can't be created from outside: its only constructor is private and takes just a view filter. The host needs to build this drawing on its own canvas and filter, and have it draw the open project's model, as the welded flange plate does.

Today Graphics in the BoltedFlangePlate namespace has a private constructor taking a FilterViewBuilder. Its comment says instances can only be made from inside the class. It passes the filter to the base and stores it in mFilter. The base apparently now wants a model source, a WPF Canvas and an IViewFilter. The host code that sets up drawings has to pass its own canvas and filter, so a private, filter-only constructor doesn't fit. I'll make it public and have it take a System.Windows.Controls.Canvas and an IViewFilter. It will hand the base a lambda, () => Model.ToShearTab(), so the shear-tab drawing gets the shear-tab part of the current model each time it asks, not a snapshot taken at construction. The welded flange plate Graphics gets the same constructor, so the two stay parallel.

I'll add a using for IXRARIX.Core.Units alongside the static Unit import. Any in-class factory that called the old private constructor with a FilterViewBuilder probably needs updating, and I still need to check that. A test should create Graphics with a canvas and filter and confirm that drawing uses the project's current model as converted by ToShearTab.